The scalper's tools ask orders questions the order classes cannot answer today. The questions are whether an order is a stop loss or take profit, whether it is a stop-type order, which position it is bound to, what its own stop-loss child is, and what its take-profit price is. Each of these needs a way to ask it under the name those tools use, so they can compile and work against the existing orders.

The order class already holds everything the scalper needs. IsProtective combines IsSLOrder and IsTPOrder, BoundOrderId carries the id of the order or position an order is bound to, GetLinkedOrders collects the children bound to the order's PositionId, and HasTP with TakeProfit describes the take-profit leg. What is missing is the set of names the scalper's tools call. I will add thin members that forward to the existing state rather than duplicate it. IsStopOrTakeOrder returns IsProtective, GetBoundPositionId returns BoundOrderId, and GetStopLossOrder takes the first linked order whose IsSLOrder is true, or null when there is none. IsStopOrder tests the three type codes 10073, 10034 and 10072 (stop, trailing stop and stop limit), the types whose price is a trigger. 10073 matches the stop type code that another checker uses. I should still confirm the other two codes against the type constants.

On the price side, GetTpPrice returns TakeProfit only when HasTP, and NaN otherwise, so the marker can tell that no take profit exists instead of drawing one at 0. GetStopLossOrder relies on GetLinkedOrders returning an empty list for protective orders, so asking an SL for its own SL gives null. Tests should pin down three things. A protective order returns a null stop-loss child. GetTpPrice returns NaN without a take profit. All three stop codes are recognised, and a limit order is not.